The explorer-path code for an object under a category no longer builds against the current AlfaCore/QuanoLix API. ExplorerPathHelper.GetRefPath is called with an array of AlfaReference values, which it no longer accepts. The path for locating the object in the presentation explorer should build again and come out the same as before.

Both branches build the explorer path by passing an AlfaReference array to ExplorerPathHelper.GetRefPath. The first array holds the category's parent (cpRef), the category (psRef) and anObject.BaseReference. The second leaves out cpRef. The order, outermost node down to the object, is what the comment requires. The other fixes in this sweep are signature changes (an extra argument on CreateIndicatorDataSet, AlfaSelectSql and GetIconInfoByIconName, and AlfaModelSource as the type of ModelSource), plus some removed using directives. So GetRefPath now probably takes a sequence of reference strings, not references. I'll turn each reference into its string with ToRefString and use System.Linq.Enumerable.Select inline. I could add a using or build a string array by hand, but the inline Select is the smallest edit and leaves the array literal and its order untouched.

Edge cases: a null cpRef or psRef would now throw on ToRefString, so I need to check whether the surrounding conditions rule that out. I also need to confirm GetRefPath accepts an IEnumerable and not only an array. A test should check that both branches produce the same path string as before, in the same order.